The shop test suite exercises the job 4.1 boosts but has nothing for job 4.5, even though the file header lists it: the helicopter investor and the left-side diamond ad icon, with the reward popup they open. Nothing checks that the investor shows up on its timer, pays out the coins its popup promises after a video, flies off and comes back later. Nothing checks that the diamond icon pays 200 diamonds on a video, pays nothing on close, and stays hidden until its interval has run again. Without these tests, regressions in these ad rewards go unnoticed.

The test file drives the game through the Play helper: it boots past the tutorial, advances simulated time with "run N", clicks objects by path and reads text dumps of the UI with Show. The shop tests already cover the boost list. Job 4.5, named in the file header, has no coverage, so I am adding two facts in the same style and touching no game code.

For the investor, I boot, assert there is no "Helicopter" object, then run 121 seconds so it has appeared, click feijiClickObj and run one more second for the popup. I don't want to hard-code the payout, because it probably scales with income. So I take it from the popup text with a regex on the txtmoney field and parse it as a BigInteger, since money is large. I also check the title "投资者来了". After clicking the popup's btnAD and running 3 seconds for the simulated video, money must equal the old value plus the award, and the popup must be gone. Then I run 12 seconds and expect the helicopter to have left. Another 121 seconds must bring it back, which proves its timer restarts after a payout rather than stopping for good.

The diamond icon has a different edge case: closing the popup. I check that the icon is absent at boot, appears by 131 seconds, and that its popup shows "+200". Clicking btnClose must pay nothing, so the diamond count stays at 100, and the icon must stay hidden for the next 125 seconds. After 10 more seconds it must be clickable again. So the interval restarts on close and does not simply hide the icon forever. Then I watch the video through btnAD. I read the top UI's txtDiamond1 as "300", which checks the displayed value and not just the save data, and I check the icon is hidden again afterwards.

The run offsets bracket the intervals without naming exact constants. They still need checking against the real helicopter and ad-diamond timers, in case those have jitter. I add the popup's ad button path as a shared constant because both tests use it, and I add the System.Numerics and Regex imports.